The unlock-persistence test for the pony collection only checks a single pass through FTUX in a fresh game. It never checks what happens when save data from an earlier game is already present, or when a game that has left FTUX goes back into it. Those are the situations where lock state is most likely to leak between games or between the FTUX list and the normal collection. The test should pin down that a new game ignores leftover unlock flags, that a relaunched game loads its saved flags, and that FTUX shows only its own list while outside unlocks stay saved.

Today `UnlocksPersist` launches a clean game, unlocks Fluttershy normally and Pinkie Pie as a purchase while in FTUX, and checks that only Fluttershy counts. It then relaunches, leaves FTUX and checks that Pinkie Pie appears and that both survive another relaunch. Nothing in it seeds the save before `Launch`, so it cannot tell whether a new game reads stale `_IsUnboxed` flags. Nothing in it re-enters FTUX after the normal collection already holds ponies, so it cannot tell whether those ponies leak into the FTUX list or get lost.

I'm rewriting the test to cover both cases. Before `Launch` I write `RARITY_IsUnboxed` as true through `SaveManager.Instance.Save`, as if an earlier game had left it. After `LeaveFtux`, Rarity must not be unlocked, because a new game ignores that flag. I unlock Fluttershy and relaunch. The saved game then loads its flags, and `GetUnlockedPonies` returns Fluttershy and Rarity in that order. Next I call `Boxes.Reset()` to go back into FTUX and unlock Applejack normally and Pinkie Pie with `isPurchased: true`. After a relaunch only Applejack is reported, which shows that the FTUX list is itself saved and that the purchase and the earlier unlocks stay hidden there. After `LeaveFtux` the count is 4, so nothing from either phase is dropped.

I check the final state by count and not by an ordered array. That way the test does not depend on how the FTUX list and the saved flags are merged, which I don't want to fix here. The comment on the test changes to describe the new coverage. I still need to confirm that `Boxes.Reset()` really puts the game back into FTUX without clearing the saved unlock flags, because the final count depends on that.